The teacher report controller uses the local name WebServiceBaseList for two unrelated things. In the paged report action it holds a List<BranchCustomer> of teachers. In the Excel export action it holds a DataTable that gets extra columns and is converted to a spreadsheet. The name describes neither, and anyone reading the export code expects a list when it is actually a table. Rename these locals so each one says what it holds, and keep behaviour exactly the same: same queries, same paging, same view, same table name "Teachers", same added columns and same Excel output.

The paged action builds a List<BranchCustomer> called WebServiceBaseList. It fills it from BranchCustomer.SelectAllTeacherReport with CPageIndex, pageSize and ref CPageCount. If CPageIndex is greater than PageCount and PageCount is greater than 0, it clamps the index to the last page and queries again. Finally it passes the list to the partial view at ~/Views/CompanyReport/Teacher/Data.cshtml. If an exception is thrown, the list stays empty, TempData["Error"] gets the message, and the view still renders. The export action reuses the same name for the DataTable returned by SelectAllTeacherReportDT. It sets TableName to "Teachers", adds string columns Birthday, Sex and MarriageType, fills them row by row (for example, Birthday from GlobalFunctions.PersianDate when Customer_BirthDay is not DBNull), and hands the table to DataTableToExcel.Convert.

The problem is only readability. The name probably came from older code and says nothing about teachers or about a data table. Because the same identifier means a list in one method and a DataTable in the other, the code is easy to misread. I'll call the list teacherList, which fits its element type and the report. I'll call the DataTable dt, which matches the name the account report export uses for its own DataTable.

I considered one name for both, such as teachers. That would keep the confusion between list and table that I'm trying to remove. A longer name like teacherTable would also work. I'd still rather match the short dt the sibling export code uses, since the method is small and the table's role is clear from TableName and the Convert call.

Since this is a rename of locals, the only risk is missing an occurrence and leaving something that either won't compile or points at the wrong variable. In the paged action the name appears at the declaration, at both SelectAllTeacherReport assignments (the first query and the re-query inside the clamp branch), and in the PartialView return. The return sits after the try/catch, so the declaration has to stay above the try and keep its empty initialiser. That keeps the error path returning an empty model. In the export action dt is declared inside the try. Every use (TableName, the three Columns.Add calls, the foreach over Rows, the row updates in the loop body, and the Convert call) is inside that same block, so scope does not change. I also need to check that no other local called dt or teacherList already exists in either method, because that would shadow or clash with the new name.

Nothing outside these two methods refers to these locals, so views and data access code need no changes. The partial view receives the same model type, and the Convert call gets the same DataTable with the same column names. The ViewBag entries, including ViewBag.PageCount and ViewBag.PageIndex, stay as they are.

There is no new logic to test. The checks are that the project still compiles and that the report behaves as before. A page index past the end should still be pulled back to the last page and re-queried, with the paging values set to match. The exported workbook should still have a "Teachers" sheet with the same Persian headers and the same formatted Birthday, Sex and MarriageType values. If there is a test for either action, it should pass unchanged, which confirms that only names were touched.